When a drawn wind stroke starts at its leftmost (or lowest) point, the bounds worked out from the mouse path come out wrong, so the twister appears off-centre instead of under the middle of the drawing. The bounds should cover every point in the stroke.

The loop over m_arrayMousePosTexture tracks xMax/xMin and yMax/yMin together with their indices. The min test sits in an else-if behind the max test, so a point that raises the max is never checked against the min. That is only harmless if the running values start at a real point. The bug shows up, so the starting values are probably sentinels, and the first point then updates only the max. If that first point is also the leftmost, xMin (and iXMinIndex) stay wrong for the rest of the stroke. The fix is to make the min checks plain ifs so every point is tested against both ends. I prefer that to changing the start values to the first point, because it holds whatever the start values are.

The same else-if pattern is in SphericalMouseInput and SphericalMouseInputEx, so all three need the same fix. A test in J16DrawWindTest should pin this down. It draws a stroke that begins at the leftmost x, goes down, and then spirals inwards. It then finds the newly spawned Twister and asserts that its x and z lie within 1 unit of the world point under the screen-space middle of the stroke bounds.